The typed read and write methods on the shared-memory class ignore their offset as a position in shared memory. A write at a nonzero offset lands at the start of the block, taken from the wrong part of the caller's array. A read at a nonzero offset fails or fills the wrong slots. The size check also compares element counts against the block's byte size, so reading or writing shorts, ints, floats, longs or doubles can run past the end of the mapping. Offsets should be byte positions in the shared block, and oversized accesses should throw, so two processes can exchange data at agreed locations.

Every Read and Write method currently hands its offset to Marshal.Copy as the index into the managed array, and always uses the base address as the unmanaged side. The read methods allocate an array of exactly size elements and then ask Marshal.Copy to fill it starting at index offset. So any nonzero offset either throws from Marshal.Copy or, at best, never touches the intended region of shared memory. The write methods copy size elements starting at data[offset] to the very start of the block. The two sides therefore disagree about what offset means, and neither matches what a caller expects, which is a location in the shared block.

The bounds check is wrong for every type wider than a byte. It tests offset + size > memSize, where size counts elements and memSize counts bytes. With a 64-byte block, ReadDouble(0, 9) passes the check even though it needs 72 bytes, and Marshal.Copy then reads beyond the mapping. The check only holds for bytes, where an element is one byte.

The fix I want is to treat offset as a byte offset into shared memory throughout. The managed array is always copied from index 0, because the callers pass arrays sized for the transfer. The unmanaged pointer moves by offset, using address + offset. The check becomes offset + size * sizeof(T) > memSize for short, char, int, float, long and double. Another option would be to keep offset as an element index and scale it by the element size. But a byte offset is the only unit that lets different typed views of the same block line up, so one process can write ints at byte 0 and doubles at byte 16. The existing byte methods already need byte semantics, so the same unit everywhere keeps things consistent. For char, sizeof(char) is 2, which matches the UTF-16 units Marshal.Copy transfers.

Some edge cases remain. Offsets that are not multiples of the element size give unaligned access, and I leave that to the callers. Negative offsets and very large sizes, where the multiplication could overflow, are still not rejected by this check, so they probably deserve a look later. The byte read and write only need the copy corrected. Their existing check is already in bytes. Callers elsewhere in the project that pass nonzero offsets probably rely on the old behaviour, or never used it, and need to be checked against the new byte meaning.

The tests should exercise a real second process, since the point is cross-process exchange. I'll add a small peer executable that opens the named memory with CreateMemoryAccess, reads a given count of doubles at a byte offset, and prints them with round-trip formatting. The test runs it under mono and parses the output.

The tests should pin three things. First, doubles written at offset 0 are read back exactly by the other process. Second, a single 7.0 written at byte 16 in a 64-byte block reads back as 0.0 and 7.0 when the peer reads two doubles from byte 8. That proves the offset addresses shared memory in bytes on both sides. Third, ReadDouble(0, 9) on a 64-byte block throws instead of overrunning.